Building the 32×32 preview image for each host object type leaks GDI resources. Every conversion creates a native bitmap handle that is never released, and the source `System.Drawing.Bitmap` is never disposed either. If a user browses many types, or opens the view repeatedly inside a long Revit session, GDI handles pile up and can eventually hit the per-process limit. Each preview should be built without leaving anything native behind.

Right now `PreviewImage` comes from passing `bmp.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. `GetHbitmap` returns a new GDI HBITMAP that the caller owns, and WPF copies the pixels into its own `BitmapSource` without taking ownership. The handle is dropped on the floor and leaks once per preview. The `Bitmap` itself is also left for the finalizer.

The usual fix is to P/Invoke `DeleteObject` from gdi32. I keep the handle in a local and free it in a `finally`, so an exception from `CreateBitmapSourceFromHBitmap` can't skip the cleanup. I wrap the bitmap in `using (bmp)` so it is disposed after conversion. That is fine because the `BitmapSource` keeps its own copy, and I'll say so in a comment. The other route would be to encode the bitmap to a stream and load it with a `BitmapImage`. That avoids interop, but it costs an encode and decode for every icon, and it changes more than the leak needs.

The `bmp != null` guard stays. I still need to check where `bmp` comes from. If the API returns a cached or shared bitmap, disposing it here would be wrong. A useful test builds many previews in a loop and checks that the process's GDI object count stays flat. It should also confirm that `PreviewImage` is still a usable 32×32 image after the bitmap has been disposed.